The object table under-sizes three amplifier objects. Amp global, load supervision and amp output each list fewer parameters than the device exposes, so later parameters in those objects cannot be addressed. Each object should be registered with the right parameter count so every parameter is reachable.

The table is built by numbering objects in sequence with ++n. Global objects go through Add(++n, 0, count) and per-channel objects through AddPerChannel(++n, count). ObjAmpGlobal is registered with 4 parameters, ObjLoadSupervision with 8 and ObjAmpOutput with 8. Those counts fall short of the amplifier's parameter sets, so anything past the declared count is probably rejected or never mapped. The fix is to change only the count argument: 20 for ObjAmpGlobal, 9 for ObjLoadSupervision and 21 for ObjAmpOutput. Because the object numbers come from ++n, changing a count leaves the order and every object number the same.

I don't need to add new objects or split these ones. The existing calls already carry the size, so correcting the numbers is enough. I should still check whether anything sizes buffers or bounds loops from these counts, and whether the per-channel layout derives addresses from them. A test should confirm that the highest parameter index of each of the three objects resolves, that one past it does not, and that neighbouring objects keep their numbers.